The crate test in the inventory tests hand-rolls its own way of making the player face a level object and press Use. The travel and station tests repeat the same steps. These copies should share one behaviour so they cannot quietly drift apart.

The crate test does four things inline. It puts the player 0.8 units south of the crate on z and sets Input.mousePosition to the top middle of the screen. It then runs the engine for a second and calls the file's Press with InputControlType.Action1. The station tests do the same steps through a private Open helper. The travel test does an east-facing version. Each copy decides for itself how the press is stepped.

I'm moving all of this into one internal static WorldTests.UseFacing(boot, target). It stands the player south of the target, aims the cursor, holds Action1 for one frame, releases it, and steps one more frame. The crate call then becomes a single line. That final frame may differ slightly from what Press does here. The test should still show the container and inventory panels active and "Crate" in the UpperBar name, which settles that. Press may still be used elsewhere in this file, so it probably stays.